When the telephone secret is solved, the code that grants the item from the ItemTypes component first copies each field into its own throwaway local. This is verbose and distracts from the logic. I want it tightened to read clearly, with behaviour unchanged.

Right now, once the secret code is entered, the telephone script declares four locals: s, typ, comb and comb_2. It fetches the ItemTypes component into s, copies itemType, combineItem and resultItem into the other three, and passes those to inventoryControl.AddInventoryItem. The copies add nothing, because the values are read once and used right away. The names typ, comb and comb_2 are also less clear than the field names themselves. I'll keep s as the component reference and pass s.itemType, s.combineItem and s.resultItem straight into the call. I won't chain GetComponent inline three times, since that would mean three component lookups.

Behaviour should stay the same. It's the same component, the same argument order, and the same single GetComponent call. If ItemTypes is missing, it fails at the same spot as before, when a field is read from s. The labirint, tumba and pwin scripts repeat this pattern, so they get the same cleanup for consistency. Any existing check that solving the secret adds the configured item to the inventory should still pass unchanged.